After a manual invoice type is saved, whether as an insert or an update, the object still remembers the description it had before the save as its original value. Later checks or saves then compare against stale data. After each successful write, the original description should match what was just stored.

The insert path loads the new ManualInvoiceTypeID from the output parameter and then recomputes Crc32Property so the checksum reflects the stored row. The update path also refreshes the checksum after CheckRowsAffected passes. Neither path touches OriginalManualInvoiceTypeDescProperty, so after a save it still holds the description from fetch time, or whatever it held before an insert. Any logic that compares the current description with the original one will think the description is still changed. That probably affects something like a duplicate-description check or change detection, and I still need to look at where the original is read.

My fix is to load the original description from ReadProperty(ManualInvoiceTypeDescProperty) right after each successful write. I do it before the checksum, because GetChecksum runs over the whole FieldManager and probably includes this property, so the stored checksum should cover the final state. I need to check whether the fetch path already sets the original in the same order.

A test should save a new item and then edit and save it twice. After each save, the original description must equal the saved description.